This file's using list still imports namespaces that the code no longer needs. Some of them, such as the .Core and .Model sub-namespaces of the server modules, may no longer exist now that those modules are reorganised. The imports should be trimmed so the file builds cleanly and only names what it uses.

The file is in the NorleRio.Orion namespace. It imports several namespaces: Countries, UIPrintNodeEditor, and the Core and Model sub-namespaces of UISquidCheckLog, UIAutoDataServer and UIDbMessageServer, plus UIRESTApiServer.Core. The server modules now seem to keep their types directly in their top-level namespaces. DatabaseServer sits in NorleRio.Orion.UIDbMessageServer, and SquidCheckLogForm in NorleRio.Orion.UISquidCheckLog. So these sub-namespace imports are probably stale, and a using for a namespace that no longer exists stops the build. I drop them and keep UIAutoDataServer, UIMessageEditor, UIOperatorTablet and the others the code still uses. Another file gets the same cleanup.

I'd rather delete the stale lines than add placeholder namespaces to keep them compiling. Nothing at runtime depends on a using directive. The risk is that a removed namespace still supplies a type this file references. Removing it could also change how an ambiguous name resolves. A full build is the check: it should compile with no missing-type errors, and behaviour should stay the same.